When a creature in the player's deck falls during a story dungeon battle, the borrowed friend creature does not take its place. It joins on the first free tile with no deck slot of its own, so it has no portrait or result slot tied to a real position. Instead, the helper should join once, in the first slot with no living creature, and on that creature's tile. The fallen creature's portrait should become tappable again, and the battle should still finish with the normal result.

Today CreateFreindCreature only checks that a friend creature is stored. If so, it creates it with Formation.Max on the first free tile of the player's row. Nothing stops it from being created more than once, and Formation.Max ties it to no deck slot, so the portrait and result UI have nowhere to put it. I want it to join only when no Friend-type creature is already on the player team. It should take the first formation from Formation.Leader upward that holds no creature with HP above zero. If every slot up to Max stands, it returns null and the helper waits to be tried again later.

Reusing the fallen creature's formation keeps the portrait and result slot lined up without a separate mapping. The existing first-free-tile search should then land on the fallen creature's tile, probably because that tile is free once it dies. That needs a look in the tile loop. The portrait also has to come back to life. InGamePortrait.SetPortrait should reset through LifeState(false, true) rather than just clearing isDead, so the leader portrait's button comes back when the helper fills that slot.

The new test pins the whole flow in lobby play. It picks a supporter, starts the first story dungeon, and switches to auto. It then checks that no gauge for Creature_BlueTeam_1_25 remains and that Creature_BlueTeam_2_25 has an HP label. It also checks that 06_UserLeader is a button again, that the result shows 200 gold, and that playingDungeon is cleared.